The light-source setup routine `Init` tracks success in a local boolean named `aborted`. It starts true and becomes false only when the user chooses to cancel after a source fails, so it means the opposite of its name. Its own doc comment has to warn readers about this. It should be renamed so its meaning matches its value. Behaviour, return values and dialogs must stay exactly as they are.

Today `Init` starts `aborted` at true. It sets it to false only inside the German and English MessageBox branches when the user answers Yes to "cancel the simulation?" after a source fails to initialize. It then returns that value. The summary says the method returns true to continue and false on cancellation or failure. So the variable already means "keep going," and the doc comment carries an apologetic note ("Despite its name…") to excuse this. The mismatch is a trap for anyone who later adds an early-exit path and sets `aborted = true` thinking that stops things.

I considered inverting the logic to keep the name `aborted` and return `!aborted`. That touches every assignment and adds a negation at the return, with no gain. Renaming to `proceed` keeps each assignment and the return literally the same value, so callers of `Init` see no difference. I'll rename the declaration, both dialog assignments and the return, and rewrite the comment sentence to describe `proceed` directly. `foundSourceEndlessRay` and the CPU/image-source handling stay as they are. No test should change outcome. A check that `Init` returns false on cancellation or failure, and true otherwise, still holds.